The cell-formats store exposes its rich-text lookups under the opaque names f and d, so callers cannot tell what they do. Call sites such as the string-index lookup read poorly. Give these methods descriptive names so the code is easier to maintain.

In this file, setting a string value looks up a string index through FormulaTable.i with both flags false. It then asks CellFormats.f whether that index is caught, and if so repeats the lookup with both flags true. The same pattern appears in two branches. Judging by the other call sites, f asks whether a text id has rich-text runs, and d returns those runs: the rendering code assigns d's result as a cell value, and the font code iterates it as RichTextRun items. So HasRuns and GetRuns describe the two methods well. I am renaming rather than wrapping them so the cryptic names disappear entirely.

This is a pure rename, so behaviour must stay identical. Both branches here need updating, and so do the rendering, font-application and rich-text-property callers. One of those still reaches the store through Workbook2.af and needs to move to CellFormats too, which I should check is the same object. A build plus the existing rich-text tests should confirm that nothing changed.